The haulage level-select screen and the unlock-all dialog are hard to read because their local variable names are misleading or cryptic. `cnt` is really the index of the level drawn on each tile. `FLevelType` holds a star count in one place and a tractor label in another. `FLevelNum` holds an event name. `LevelBonusClick` holds event parameters. `lvlstoprice` holds a tractor count. The names and the comments that mention them should say what each value is. On-screen text, analytics event names and keys, and the purchase flow must all stay exactly as they are today.

The haulage screen draws fifteen level tiles in three rows of five. A counter walks `gMain.LevelHaulage` in row order, so the tile in row y and column i shows level y*5 + i. That counter is called `cnt`, and it is used in every switch case, in the locked branch, in the toggle comparison that plays `ButtonSound`, and in the increment. Further down, the start-click analytics block builds two strings and a dictionary named `FLevelType`, `FLevelNum` and `LevelBonusClick`. The first is the previous level's star count, or "0" when `CurrentHaulageLevel` is 0. The second is the event name "delivery_level{0}_start_click". The third is the parameter map holding "prevLevelstar". The tractor-buy path reuses the name `FLevelType` for the "Traktor{0}" label. The unlock-all dialog calls the tractor count `lvlstoprice` and the price `ShowUnlockAPrice`.

The problem is only naming. None of these names describes its value, and the same name means different things in different blocks, so the code is easy to misread. I will give each local a name that matches its meaning: a level index for the tile counter, a previous-star string, an event name, event parameters, a tractor label, a tractor count, and an unlock price. The comments that mention `cnt` and `lvlstoprice` by name need to follow, or they will point at names that no longer exist.

I am choosing plain local renames over a larger cleanup. The four star cases repeat almost identical drawing code and differ only in the atlas x offset (-722, -645, -568, -493), and the two analytics branches differ only in how the star string is set. Both could be folded together. That would change code structure, though, and the point here is readability with no behaviour change at all. A rename is easy to check by eye. Folding can come later as its own step.

While I am in the unlock dialog, I will drop the `(int)` cast in `gMain.GameModeNames[(int)gMain.GameMode]`. The same method already compares `gMain.GameMode` with `(int)GameMain.GameModeNum.HAULAGE`, which suggests `GameMode` is already an int, so the cast does nothing. I should still confirm its declared type in `GameMain` before removing the cast, because it would matter if the field were an enum or some other type.

The main risk is a name collision in a shared scope. The new names must not clash with any other local in the same methods. Declaring the same names in both the if branch and the else branch of the analytics block is fine, because each branch is its own scope, just as it is today. A local called `traktor` next to the dictionary key "traktor" does no harm, since one is an identifier and the other a string literal. Every string must stay byte-for-byte the same: "prevLevelstar", "traktor", "Delivery buytractor screen", the event format string, and the dialog text. Dashboards probably depend on those exact values. The ref argument to `countLockedAndMax2StarLevel` must still be the variable that is then shown in the "new traktors included" line. The price variable must still be the one checked against `gMain.CoinNum` and passed to `SpendTapPoints`.

No other file should need to change, since all of these are method locals. A test should pin down the observable behaviour: which level number appears on each tile position, the click sound playing only when a toggle changes, and the exact Flurry event name and parameters for level 0 and for a later level. It should also cover the "Traktor{n}" label for a given `garageSelect`, the dialog text with the tractor count, and the "{0:0,0} FARM COINS" price string.